Lowering the number of inputs or outputs in the fuzzy component's GUI removes the wrong variables. Once inputs and outputs have been added in mixed order, older variables such as Out0 get dropped, not the ones added last. Shrinking a port count should drop the most recently added variables of that kind and keep the rest.

When Inputs shrinks, the removal loop walks down from index oldinputs and skips entries marked Output. When Outputs shrinks, it walks down from oldoutputs and takes only entries marked Output. Both assume the first oldinputs (or oldoutputs) entries of sys.Variables hold all variables of that kind. That fails once the list is interleaved. Judging by the names, the component probably starts with one input and one output, so later additions land past that window. The scan then never reaches the newest variables and removes older ones in the window instead, for example Inp1 in place of Inp2, or Out0 in place of Out1.

The fix is to start both loops at sys.Variables.Count and keep the existing Output checks. Walking from the end means the last-added variable of the right kind goes first. Removing from the top down still never shifts an index that has yet to be checked. I also need to update the comments that describe the old bounds. The test should grow to 3 inputs and 2 outputs, then shrink to 2 and 1. It should assert that the names come out exactly as Inp0, Out0, Inp1, which pins both the kind and the order of what remains.